The court meeting sync mode must never be more permissive than the service allows. Today a user set to two-way sync gets two-way sync even when the service is configured for one-way only. The user's preference should apply only when the service itself permits two-way sync.

SyncMode currently returns the smaller of the two enum values, Math.Min over ServiceParameters.CourtMeetgingsSyncMode and CurrentUser.CourtMeetingsSyncMode. The doc comment assumes the smaller value is the more restrictive one. But the existing test, with the service on ProjectMateToExchange and the user on TwoWay, expects TwoWay, so TwoWay probably has the lower numeric value. That means the user can widen sync beyond what the service allows. Numeric order cannot express "more restrictive" here: the two one-way directions cannot be ranked against each other at all. So I am dropping the Min approach instead of reordering the enum.

The rule I want is simple. If the service is TwoWay, the user's mode applies. Otherwise the service's mode applies, whatever the user chose, including a one-way setting in the opposite direction. I am rewriting the doc comment to say this. The test changes to a TwoWay service with a ProjectMateToExchange user, expecting ProjectMateToExchange. It is probably also worth pinning down that a one-way service overrides a TwoWay user.